The backup tray app has two inconsistencies. When status is read on the non-message path, the progress bar updates under the opposite fBkupstart condition from the message path, so the tray shows progress at the wrong times. Separately, when scanning scheduled-job lines, a valid job for the current user is forgotten if a later non-blank line fails the check. Both paths should behave consistently and reliably.

On the path where the tray parses strData into objDetail itself, the check requires fTotpercentage to be non-empty and fBkupstart to differ from "0". The comment already notes this is inverted compared with the message path, where the bar is updated when fBkupstart is "0". So this path shows the "MSG_STAT … MSG_COMPL" balloon and calls SetResetBkpProgressctl(true) only when the message path would not. I want both paths to agree, so I'll test fBkupstart == "0" here and reword the comment. strModulename stays empty on this path, so the balloon text still starts with the MSG_STAT text. The rest of that branch probably assumes the same meaning of fBkupstart as the message path, and I still need to check that.

In the schedule scan, every non-blank line reassigns isScheduleJobEmpty, so only the last non-blank line counts. Given a valid job for sUserName followed by any line that fails the check, the result flips back to empty. Adding a break once a line matches the username and has a non-empty ScheduledForDay keeps the match and stops the scan. Blank lines are still skipped. A test should cover a valid job followed by an invalid line (the result stays non-empty), only invalid lines (the result is empty), and a valid job on the last line. For the progress check, it should cover fBkupstart set to "0" and to a non-"0" value.